The one-challenge (duel) mode has no end-to-end test and doesn't run properly in the headless test harness. It should be possible to enter the capital, open the duel panel, pick the first boss, win the fight by auto-fight, and get back to the capital with the panel open. Boss progress, the first-clear point reward and the reward item should all be saved to the role. Without that, regressions in this mode go unnoticed.

The test harness registers the LkkBossData battle table with OneChallengeController as its scene controller. So the controller probably gets created only inside the battle scene. But the duel panel in the capital, OneChallengePanel, needs that controller before any battle starts: it lists the bosses and starts the challenge. The OneChallengePanel prefab also has no OCInfoPrefab wired into its OneChallengePrefab field, so it cannot build the boss entries. I'm going to move OneChallengeController into the persistent manager list next to CampaignManager and BossComeOnManager, register LkkBossData with a null controller, and hook up the OCInfoPrefab when the OneChallengePanel prefab is registered. Keeping the controller as a battle-only object would not help, because the panel is opened in the capital.

The test follows what a player does. It clicks MainWindow.ShowOneChallengePanel. It waits for an OCInfoPrefab whose sceneNum is 1 and calls GoOneChallenge on it. It waits until the loaded level matches that boss's sceneName from GetLkkBossDataByID(1), BattlePanel exists and LoadingPanel is hidden. Then it runs a few frames and starts auto-fight.

On the JjcResultPanel, the in-memory lkkBossProgerss should already be 1. After GoCapital, the test expects the Capital scene with OneChallengePanel shown again, so the return path should reopen the panel. The last checks are on the saved role. lkkBossProgerss is 1. lkkitousenPoint equals the boss's firstItemNum, which the first clear should award. The items contain id 30003 with curNum 1. The run must also record no engine exceptions, so any missing wiring on the way shows up clearly.